The processor temperature tag under the system-info folder is declared as a boolean, with a default of false and a boolean tag type. A temperature cannot be shown or recorded as true/false, so readings are lost. The tag should carry a numeric temperature value instead.

When `cfg.HasCPUTempSensor` is set, the code builds `PROCTEMPTag` as a `TermTagInfo<object>` named from `SysInfoFolder` and `ProcTemperatureName`. It passes `default(bool)` as the initial value and sets `TagType` to `SubsTagType.BoolSubsTagType`. This looks like a copy-paste slip from a flag tag. Consumers that read the type or the value see a boolean, so any temperature written into the tag is probably coerced or rejected. I will make it a float tag by switching `TagType` to `SubsTagType.FloatSubsTagType` and making the initial value numeric zero.

I leave `Category`, `Date`, `IsReadOnly` and the empty `MeasureUnit` as they are. A unit string would help, but it is a separate decision. The code that writes the actual readings into `PROCTEMPTag` still needs a look, to confirm it sends a numeric value and expects the float type. The board temperature tag set up right below probably deserves the same check. A test should confirm that with the CPU sensor enabled, the created tag has the float tag type and a numeric initial value of zero, not false.